In the documents list, a Ctrl+click on a row does not add that row to the current selection. The user cannot build up a set of documents that are not next to each other, and cannot take one row back out with a second Ctrl+click, which is how multi-select normally works. The list's actions, such as Archive, should then act on every selected row. This is issue 16, job 12. Users expect this standard behaviour when they want to archive or process several documents at once.

The test class already opens a mailbox, picks a row with Pick, and asserts on Listed() and the flow profile of items. Nothing yet covers a Ctrl+click. I want the grid behind List.docList to toggle a row in or out of the selection when Ctrl is held. I also want docList.GetSelectedRows to return every selected row, and btnArchive to act on all of them. The code that handles the grid's mouse-down and the selection logic probably treats every click as a single pick today. It needs a look to see where Control.ModifierKeys should be checked.

The hard part is the test. Calling a click handler directly would skip the path the user really takes. So I invoke the grid's protected OnMouseDown through reflection, at a point inside the second cell of the target row, which I get from GetCellDisplayRectangle. Control.ModifierKeys under Mono reads the X11 driver's key state table. So for the length of that call I set the Ctrl entry (index &H11) to &H80 in XplatUIX11's Keyboard.key_state_table, clear it in a Finally block so no later test sees a stuck Ctrl, and then pump DoEvents. This depends on private Mono fields, so it is fragile if the driver changes. But it exercises the real modifier read, which a fake keyboard hook would not.

The test picks 1002, then Ctrl+clicks 1001 and 1003 to add them, then Ctrl+clicks 1002 to remove it. It asserts that the selection maps to DocIds 1003 and 1001, sorted descending so the order does not matter. It then archives and expects only 1002 to remain listed, with no server errors. That checks adding, toggling off, and that the action works on many rows.